The effects script casts the result of Instantiate to GameObject by hand when it spawns the skin effect prefab, both at startup and when a new skin is picked. The cast adds noise and draws redundant-cast warnings. The code should drop it without changing behaviour.

Right now the script spawns the effect prefab in two places. One is during setup, after reading skinID from PlayerPrefs and calling SetCarColor. The other is when a new pickedID is chosen, after destroying any existing currentInstance. Both call Instantiate with a prefab from Prefabs, the object's position and an identity-like new Quaternion, then wrap the result in an explicit (GameObject) cast before grabbing PSMeshRendererUpdater and calling UpdateMeshEffect. Unity's generic Instantiate overload returns the same type as the original it is given. If Prefabs is a GameObject array, the call already yields a GameObject, so the cast does nothing. Switching to "as GameObject" would only add a silent null path, so I'd rather not.

The one thing to confirm is the declaration of Prefabs. If it is typed as plain Object, the non-generic overload is chosen, and dropping the cast would break assignment to currentInstance. I still need to check that. Nothing else should need touching, since runtime behaviour stays the same. A quick test should show the project compiles cleanly. It should also show that both the initial skin and a newly picked skin still spawn their prefab and apply the mesh effect to Car.